The method that switches blur modes in BlurSystem uses abbreviated local names, `deValue` and `multiValue`. Nothing in the names tells a reader which shader settings they feed, and they sit oddly next to `addValue`. Give these locals names that match the blur properties they set, with no change in behaviour. This is part of a wider cleanup of unclear local names across the codebase.

When the mode changes, the method starts from a black add colour, a white multiply colour and a desaturation of zero. For `BlurMode.Desaturate` it sets desaturation to 1 and multiply to 0.9 grey. For `BlurMode.Dark` it sets multiply to 0.85. It then copies the three values into `m_desaturate`, `m_addColor` and `m_multiplyColor` on both `_blur` and `BlurUI`, each only when that target is not null, and calls `RenderImage`. The trouble is only readability: "de" and "multi" are clipped forms that make the reader look at the assignments to learn what they mean.

I'll rename them `desaturateValue` and `multiplyValue` so they line up with the target fields and with the existing `addValue`. I'm leaving the fields, the mode checks and the null guards alone. Both names are method locals, so every use is inside this block and nothing outside the method needs to change. A test would only need to confirm that each mode still produces the same desaturate and multiply values on both blur targets.